Two model objects built from the same JSON, including the same unknown extra fields, currently count as unequal and hash differently. Extra fields are compared by object identity rather than by content. Equality and hash codes should depend on what those extra fields actually contain, so that sets, dictionaries and tests treat such objects as the same.

Right now Equals in this model compares AdditionalProperties with ==, and the comment says so outright. GetHashCode adds AdditionalProperties.GetHashCode(). Both are identity-based for a dictionary, so two separately deserialized objects with identical extra data never compare equal. The sibling models look the same, with AdditionalProperties.Equals(input.AdditionalProperties) behind the same reference short-circuit, and that is probably still just identity. I want a structural comparison. The backing _jsonExtensionData is probably a JToken-based store, so JToken.DeepEquals fits the equality check. JToken.EqualityComparer.GetHashCode goes with it, which keeps hashes consistent with deep equality.

Here I replace the reference test outright. DeepEquals probably copes when one or both sides are null, but that needs a check. The hash stays guarded by the AdditionalProperties != null check, and the comment has to drop the "by reference" sentence. The other models need the same swap. A test should deserialize the same payload with unknown fields twice and assert the two results are equal with matching hashes. It should also assert that a changed extra value breaks equality.